In the simple shader medical example, the volume data is created with NO_COPY over a native byte array that is only a local variable. When the method returns, that buffer can be collected while the volume node still reads from it. Rendering can then show garbage or crash. The buffer must live as long as the viewer.

The setup code wraps the generated voxel values in a local SbNativeArray<byte> volumeValues and hands it to an SoVolumeData. The comment next to it says that with NO_COPY the node uses that array's buffer as is, so the array must stay alive. Nothing keeps it alive after the method returns, though. The managed wrapper becomes unreachable, and once the garbage collector finalizes it, the native memory under the dataset may be freed. Later redraws would read freed memory.

The smallest fix is a private field on the form, _volumeValues, set right after the array is built. The array then lives as long as the form, and so as long as the viewer. I could drop NO_COPY and let the node copy the data, but that doubles memory and changes what the example is meant to show. A GC.KeepAlive call would only cover the current method, not later renders. I probably don't need to free the array myself. A test should force a garbage collection after setup and check that the volume still renders correctly.